In this drag-and-drop exercise, dropping a card onto the ans24 target shows the wrong copy element, s14_Copy, instead of the one belonging to that target. The success check and the reset also look at s14_Copy. As a result, the answer slot labelled 24 does not display the right card. Dropping, completing and resetting should all work with the 24 card.

When the mouse is released inside the bounds of ans24 (X and Y above 0, X under 133, Y under 69), the handler makes s14_Copy visible and hides the dragged canvas. The completion check in ch() needs s14_Copy, s36_Copy and s60_Copy all visible before it plays the BonusStar sound. autodrop() hides those same three copies. The other two slots pair ans-style targets with matching s36 and s60 copies, so pairing ans24 with s14_Copy is almost certainly a naming slip. The element meant to appear is s24_Copy.

I'll replace s14_Copy with s24_Copy in all three places: the drop branch, ch(), and autodrop(). If I fixed only the drop, ch() would check an element that never appears, and the reset would leave s24_Copy showing. I still need to confirm that s24_Copy exists in the XAML. I also need to check whether s14_Copy is used anywhere else; if not, it may be dead. A test should drop the 24 card on ans24, then confirm that s24_Copy appears, that the bonus fires once all three slots are filled, and that autodrop hides it again.